On the invoice screen, if a search has already selected a row and I then press "select all", the overlapping selection counts some rows twice. CSV output and printed invoices then contain the same billing party more than once. Each party should appear exactly once however the selections overlap, so that the output matches what is actually being billed.

In FRM_DL18_001, both the CSV path and the print path build m_dtPrintOn the same way. They clone the schema of gdtFK26_Seqsk, walk every range in spdRange, and call ImportRow for each row index. The existing comment already admits that overlapping ranges import the same row more than once. After a search selects row 0 and the "select all" button selects the whole sheet, that row arrives twice, so its party is duplicated downstream. The fix that fits is to remember which sheet row indices have already been taken and skip repeats, using a HashSet(Of Integer) whose Add result gates ImportRow. Rows are still imported in range order and still read by sheet index, so the row-N-equals-table-row-N assumption is unchanged. Both loops need the same guard, and the comment should be updated.

The existing CSV test gets renamed and extended to search with rdoHakkoAll before "select all". It still expects the three lines of voucher 902 for A1. It should then print with the copy (控え) option unchecked and pin the exact sheet names, so that A1, F1, and G (G1, G2) each appear once.